The resource container cache breaks when two callers use it at once or when a container is stored twice for the same instrument, language, set and style. A repeated store throws, and concurrent reads and writes can corrupt the cache. Duplicate stores should be harmless and concurrent access reliable.

Right now the getter checks _resourceCache.ContainsKey(key) and then indexes it, and SetResourceContainer calls Dictionary.Add directly. Dictionary.Add throws ArgumentException on a duplicate key. If two interviews miss the cache for the same key, both build a container and both try to store it, so the second one throws. A plain dictionary also isn't safe when one thread writes while another reads. I'll lock on _resourceCache in both methods. Inside the lock, the setter adds only when the key is absent, so the first container stored wins and later ones are dropped quietly. I'm keeping the Dictionary and a simple lock rather than switching to ConcurrentDictionary, because the field type probably matters elsewhere and this change stays local. Any other code that touches _resourceCache would need the same lock; I still have to check for that.

Tests should confirm that storing the same key twice doesn't throw and that the first container is the one returned. They should also run parallel stores and reads without exceptions. A missing key still returns null, the same as a key stored with a null container.